When the tree configuration window refreshes its data context, it picks the first visible group and selects it in the list box. That logic keeps the chosen index in a local named `num`, which says nothing about what it holds. The index variable should have a descriptive name, with behaviour unchanged, so the selection code is easier to read and maintain.

After resetting the window's DataContext to Nodes.TreeNodes, the method finds the index of the first node whose IsVisible is true. If FindIndex returns a negative value, the index falls back to 0. It then reads Data and VisibilitySettings from that node into NodeData and VisibilitySettings. Finally it assigns the index to listBox.SelectedIndex, which raises ListBox_SelectionChanged to fill the tabs. All of this runs through the local `num`, which hides that the value is "the first visible node's index."

I'm only renaming `num` to firstVisibleIndex across its declaration, the FindIndex result, the negative check, both indexer reads and the SelectedIndex assignment. The try/catch blocks stay as they are: one swallows failures in FindIndex, the other guards the indexer, which can still throw on an empty collection. The local is private to the method, so nothing else in the class or project needs to change. No new test is needed. Any existing check that the first visible group is selected after a refresh, or that index 0 is used when none are visible, should still pass.